Today a section whose entries all parse correctly still counts as unsound as soon as its own consistency check reports a problem. That problem should come through as the check's own messages, and the section should still count as sound, so that its failures do not spread further than intended.

Apply matches a section's entries to the spec and parses their values, setting bSound to false when an entry or the section is not sound. When everything is sound and spec.Check is set, it assigns the check's result to bSound. So a check that finds something semantic, such as a missing interface implementation, makes the whole section unsound, as if it had failed to parse. The check already reports what is wrong through its messages, so the boolean only duplicates that and probably suppresses later processing that should still run. I will call the check for its side effects and ignore its return value, and I will update the summary to say that false now means only a structural failure.

Checks now run on more paths, so what they query has to handle missing data. ImplementsInterface has to return false for a null interface and not throw. I still need to check callers of Apply for places that relied on a false result after a check failure. A test should pin down that generation with a failing check still proceeds and emits its diagnostics. The diagnosis generation test also has to load the libraries, so that its checks pass.